When the ranking details view is set up with a fake promotion/degradation row or an unranked league, it hides itself but keeps the previously stored rank position and league. That stale data can leak into later behaviour. Hiding should leave no leftover state from the previous setup.

Right now `Setup` detects two cases that should be hidden: a ranking position flagged `IsFakeDegradationRankingPosition` or `IsFakePromotionRankingPosition`, or a league with `IsUnranked`. In either case it calls `RemoveOldAnimation()` and `EnableCanvasGroup(false)`. The comment says outright that the old `_rankPosition` and `_league` stay stored. Anything that later reads those fields, such as a refresh, a click handler or an animation trigger, would act on the previous real entry while the view is hidden. That is probably the source of the stale behaviour.

The fix is to null both fields at the start of that branch, before the early hide, and to update the comment to match. I still need to check every reader of `_rankPosition` and `_league` in this class to confirm it handles null instead of assuming a value. A test should run `Setup` first with a real position, then with a fake promotion row. It should assert that both fields are null and the canvas group is disabled, and repeat the check for the unranked-league case.